The request and response classes set their command ordinal through an assortment of differently named TPM_ORD members, some with a cast and some without. They should all take the ordinal from one shared command-code enumeration, so that every class names its command consistently and the wire values come from a single source.

TPM_ReleaseCounterOwnerReq sets _ordinal to TPM_ORD.ReleaseCounterOwner in both constructors. Around it, the same field is filled from TPM_ORD.TPM_ORD_Unseal, TPM_ORD.HASH_END, TpmOrdinals.TPM_ORD.CONTINUE_SELF_TEST and DataEnum.TPM_ORD._TPM_ORD_TPM_FieldUpgrade. Those naming styles are inconsistent, and it is hard to confirm that each one maps to the correct value. I'm moving every class to the nested _TPM_ORD_CMD enum inside TPM_ORD_CMD, with an explicit uint cast. The explicit cast matters because an enum member won't assign to a uint field implicitly. I'm not adding yet another alias on TPM_ORD, because that would only extend the sprawl.

In this file I refer to the enum as TPM_ORD_CMD._TPM_ORD_CMD, without the DataEnum prefix, the same way the SHA1Complete and FieldUpgrade files do. That probably resolves through the existing namespace imports, but I still need to check it compiles. _countID = 0 stays the same. A test should build both constructors and assert that the ordinal equals the ReleaseCounterOwner command code. Several other classes in this same move also drop their now-unused Exceptions import.